The group footer editor form has a lot of redundant casts that make it harder to read and trip up code-analysis warnings. `null` arguments are cast to `string` when setting the cell properties label, a button is cast to `object` before being passed to the Apply click handler, and the anchor settings of the Apply, OK and Cancel buttons are cast back to `AnchorStyles`. I want these unnecessary casts gone. The form must behave exactly as it does today: same label text, same Apply behaviour on edit-mode exit, same button anchoring. This is a readability and warning cleanup only.

Three places in the form reset `labelCellProperties.Text` by calling `string.Format(CellPropertiesLabelText, (string)null, (string)null)`: once after loading formulas, once when a cell is clicked before the checks, and once in the else branch that clears `propertyGridCell`. When edit mode ends, the form calls `buttonApply_Click((object)this.buttonApply, EventArgs.Empty)` if Apply is enabled. In the layout code, each of `buttonApply`, `buttonOkay` and `buttonCancel` gets an `Anchor` wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. None of these casts changes a type the compiler would not already infer, so they are noise, and analyzers flag them as redundant.

The `string.Format` case needs the most care, because removing a cast on `null` can change which overload is chosen. The first argument is `CellPropertiesLabelText`, a string, so overloads that begin with `IFormatProvider` do not apply. Among those left, the fixed two-argument `Format(string, object, object)` should beat the `params` form, because a normal-form candidate is preferred over an expanded one. The `(string)null` casts already bound to that same `object, object` overload, since `string` converts to `object`. So binding and output should stay the same: both placeholders format as empty. I still want to check this against the target framework, because newer runtimes add span-based `params` overloads, and confirm that nothing warns or resolves differently.

The handler call is simpler. `buttonApply_Click` probably takes an `object` sender like a normal event handler, so passing `this.buttonApply` directly converts implicitly. I should confirm the signature and that there is no second overload with a more specific sender type that would start winning once the cast is gone. For the anchors, OR-ing `AnchorStyles` members already yields `AnchorStyles`, so the outer cast does nothing. I will drop only the cast token and leave the surrounding parentheses as they are. That keeps the edit small inside the designer-style block, at the cost of some leftover extra parentheses.

I considered going further and collapsing those parentheses, or replacing the repeated format call with a helper. I am avoiding both. The task is only about removing casts, and the layout method looks like designer-maintained code, so a large rewrite there could be undone or reshuffled the next time the form is opened in the designer. That is the main fragility: the Windows Forms designer may regenerate the `AnchorStyles` cast on save. That would be harmless, but it would bring back the noise, so the cleanup there may not last.

Nothing outside this form needs to change. The casts are purely local, and there is no public surface here. Behaviour around `buttonApply.Enabled` stays untouched: it still starts disabled after loading and still gates the Apply call when edit mode ends.

Since this is a no-behaviour-change cleanup, any test should pin down behaviour, not structure. After the form loads, and after selecting a non-cell area, the label text should equal `CellPropertiesLabelText` formatted with empty values. Ending edit mode with Apply enabled should still invoke the apply path. The three buttons should keep the Top, Bottom and Right anchor combination. A clean build with the redundant-cast warnings gone is the other check.